The connection-string parsing code wraps values that are already strings in Convert.ToString, for example the trimmed server, database, user id and password values. The wrapping adds noise and makes readers think a type conversion is happening. Remove these redundant conversions so the parsing reads plainly and the results stay exactly the same.

The parser splits each connection-string segment into keyValue and sets server, database, username and password from keyValue[1].Trim(), wrapped in Convert.ToString. Trim already returns a string, so the wrap changes nothing, because Convert.ToString(string) returns its argument as it is. The same pattern turns up elsewhere in the codebase: another connection-string parser, the service's substring extraction of server and database names, tree-node labels in the manager UI, and log messages that build a string by concatenation and then pass it to Convert.ToString. I am cleaning those in the same sweep so the idiom doesn't keep getting copied.

I am only dropping the wrapper. The keyword matching stays as it is: Contains on the lowered key, "data source" before "server", "initial catalog" before "database", and the last match wins. Null handling does not change either. If keyValue[1] is missing, the index access throws before Convert.ToString would ever run, so the wrap never guarded anything. A quick test should check that a string with both "Data Source" and "Server", plus user id and password, still yields the same trimmed values.